Today a corrupt config file, such as a VAT declaration store, a dish BOM, account rules or a done-list, loads as an empty store. The next save then quietly overwrites the user's data. Loading a broken file should fail loudly so that nothing is lost.

At present the store loaders, GtgtDeclarationStore.Load among them, probably wrap their JSON read in a bare catch. That catch swallows the error and returns an empty or partly filled store. The existing test even states this as wanted: after the file is truncated to "[ { \"Quy\": 2, ", it asserts that Load(...).All is empty. The danger is that any later Set or Save writes that empty state back and wipes out the quarters already declared.

I will make the loader throw InvalidDataException and wrap the parse error as the inner exception, matching what the other stores now do. I prefer that to logging and going on, because a store that is silently empty is exactly the trap. A missing file should probably still load empty; only unreadable content is refused. The test is renamed to say the file is refused and asserts the throw. The test should keep checking that stored indicators are recomputed, that bad quarters are dropped, and that Set still rejects Quy 0 or Nam 0.